The player's typed commands can do things no player could. `send` calls any method on any component of an object, so a test can jump to the debug screen or add bucks with no tap behind it. `add` drops any component class into the scene, DebugScreen included. `send` should only deliver what a shown, enabled scene button would send to that object, or reach a developer test driver's own handler. `add` should only accept the editor's test drivers, each in the scene it needs. A qualifying test driver should also bring up its screen. Then passing tests show real game behaviour.

Today SendMessageWithText takes every MonoBehaviour on the target object and walks each type's hierarchy up to MonoBehaviour. It looks for any instance method with the typed name whose parameters fit, then sends it. It even handles a one-GameObject-parameter handler with no argument by passing the object itself. So "send Game/FrontEnd ChangeScreen debug" works even though no button in the game sends that. The `add` command is as loose: any type in the game assembly that is a Component can be dropped on an object. Tests built on these commands can pass while the game itself would block the same path.

I split `send` into the two things a real session can do. The first is a tap. I look for a UIButtonMessage on an active-in-hierarchy object, enabled, whose functionName is the message and whose target is the object. A null target counts as the button's own object, matching how the button behaves. When one exists and no argument was typed, the command sends the message with the button's gameObject as the argument, the way the button delivers it. The second is a developer driver's own handler. SendToTool now only looks at components whose type name is in a fixed list of the editor's test drivers. It keeps the zero-arg and one-converted-arg cases. I drop the GameObject-parameter fallback, because that only imitated a button, and buttons now go through the real lookup. I considered keeping the hierarchy walk with a type filter instead. But filtering by driver name is what draws the line, and GetMethods on the concrete type with public and non-public instance flags covers the drivers' handlers.

`add` uses the same list. It rejects any name not on it, and the error names the allowed tools so the user sees the options. Some tools lived in their own scene in the editor. ProfilingDriver needs ProfilingScene, so before resolving the object path I load that scene through the front end's backgroundLevelManager. I skip the load when it is already the loaded level or there is no FrontEnd. The order matters: the path should be found after the scene load starts. Whether the load completes within that call probably needs a check.

ToolStarted currently returns unless the tool holds a RaceSimulator with an overview UI and main driver. QualifyingSimulatorTestDriver fills the qualifying screen in, but in its test scene that screen was simply shown. So I first take a QualifyingScreen field of the tool as the screen. The race path only runs to find a screen when none was found that way. The ChangeScreen call stays guarded by a FrontEnd existing and the screen not already current.

Edge cases. A button match with a typed argument falls through to the tool path, since a tap carries no text. Disabled or hidden buttons don't count. A component that merely derives from a tool class isn't on the list by name. Tests that relied on the loose send must change. The race flow should reach race.prerace on its own rather than by sending ChangeScreen. Screens and popups whose buttons were wired in the inspector need their UIButtonMessage targets and functions set up in the scene builder, or their flows become unreachable.

A test should pin down the refusals. "send Game/FrontEnd ChangeScreen debug" must start with "error: no button of the scene sends 'ChangeScreen'". "add Game DebugScreen" must report that it is not one of the developer tools. The screen must stay "main" after both, and DebugScreenActivator must stay disabled in the final build. The qualifying flow should also be checked to land on race.prerace without any forced screen change.